The VCD format dialog's controls have meaningless or misspelled names: the radio buttons are `_1Radiobutton` and `_2Radiobutton`, and the cancel button is `_CancelpButton`. Give them descriptive names (NTSC, PAL, Cancel) so the dialog code and the tests that reach these fields by name are readable and less error-prone.

The dialog holds two radio buttons, `_1Radiobutton` for NTSC and `_2Radiobutton` for PAL, plus a cancel button spelled `_CancelpButton`. The constructor checks the first button when the project's type is NTSC and checks the second otherwise. The format property returns PAL when the second is checked. You learn which number means which format only from a comment or from the code that sets and reads them, so I'm renaming them `_NTSCRadiobutton`, `_PALRadiobutton` and `_CancelButton`. This is a pure rename with no change in behaviour. It has to reach the field declarations, the constructor, the format property and the designer initialization code, and probably any resource or localization entries keyed by control name, which I still need to check.

The tests find fields by string through `Ui.Field<RadioButton>(dialog, "_2Radiobutton")`. The compiler won't catch a stale name there, so that lookup must become "_PALRadiobutton". The existing test stays as it is otherwise: it starts from NTSC, checks PAL, answers OK, and asserts that `VCDFormatType` becomes PAL. That already pins the behaviour down, and it now also confirms the new field name resolves. Any other string lookups of the old names, including `_CancelpButton`, need a search too.